The pager's page label disagrees with what it reports. If the record count shrinks while a later page is selected, the label keeps the old page number (for example "3/3" turns into "3/1"), even though PageIndex already reads as the first page. A negative index is also stored as is. The Go button should just ignore input that is not a number, without swallowing every error. Users need the label, the index and the events to agree.

Right now the PageIndex setter clamps only values above PageMax. A negative value is stored in pageIndex, and the getter then reports 0. The TotalRecord setter builds lblIndex from the raw pageIndex field, not from the property. So when a new total lowers PageMax below the stored index, the label shows the stale page while PageIndex reads 0. I'll clamp negatives to 0 in the setter so the field never goes below zero. In TotalRecord I'll format the label from PageIndex, so the label matches whatever the getter reports for a stale index. I could instead rewrite pageIndex inside TotalRecord. But going through the getter keeps one rule for reading the index.

btnGo_Click wraps int.Parse and SendCurrentPageChanged in a catch-all. That hides bad input, but it also hides exceptions thrown by CurrentPageChanged handlers. int.TryParse covers empty, non-numeric and out-of-range text without a catch. Handler errors will now propagate, which I think is right.

Alongside this, the PageSize setter will rebuild the page list through TotalRecord, so the summary and the combo stay current. The navigation buttons also need to stop the combo's SelectedIndexChanged from raising a second page change.

Tests should pin these down: raised equals exactly 1 after Next; with index 2 shown as "3/3", setting TotalRecord to 20 shows "1/1"; and non-numeric Go input raises nothing.